The add-in for drawing pipe fittings only runs inside ZWCAD today, because it is written against ZWCAD's .NET API. We need it to load and work in AutoCAD too. In the fitting picker dialog, choosing a fitting should still hide the dialogs and draw the part in the active drawing. Failures inside the 45° elbow routine should still be caught quietly, and keyboard focus should still go back to the CAD main window afterward. This matters because our users are moving to AutoCAD, and the tool must behave the same there.

This form imports the ZwSoft.ZwCAD root namespace and aliases ZwcadApp to ZwSoft.ZwCAD.ApplicationServices.Application. The click handlers pick a fitting routine by comparing strObjekat against literal names. Before drawing, each branch disposes the dialog and hides frm. Only the elbow45 call is wrapped in a Try that catches ZwSoft.ZwCAD.Runtime.Exception, and the catch block is empty. When the routine returns, SetFocus(ZwcadApp.MainWindow.Handle) hands focus back to the host's main window. All of these references point at ZWCAD's managed assemblies, so none of this resolves when the add-in is built for AutoCAD.

AutoCAD's managed API uses the same namespace layout under Autodesk.AutoCAD: ApplicationServices.Application, Runtime.Exception, DatabaseServices, and so on. That lets me port by retargeting namespaces rather than rewriting logic. In this file that means the root import, the alias target, and the fully qualified exception type in each elbow45 Try. I'll also change the comments that say "ZWCAD window" or "ZWCAD runtime exceptions" to say AutoCAD, so they stay accurate.

I could rename the alias ZwcadApp to something neutral such as AcApp, which another form already uses. Doing that would touch every use of the alias in this file for no behavioral gain. So I'm keeping the alias name and changing only what it points to. The one use near the end of Button1_Click still resolves to the host Application's MainWindow. The fully qualified catch clauses get the same treatment: I rewrite the namespace but keep them explicit instead of leaning on an import. That keeps them unambiguous against System.Exception.

The catch type is the detail most likely to slip. If even one elbow45 Try keeps catching the ZWCAD exception type, the build fails once the ZWCAD references are gone. If a catch were instead broadened by mistake, the handler would start swallowing exceptions it doesn't today. So every occurrence, in Button1_Click and in each of the other size handlers, must become Autodesk.AutoCAD.Runtime.Exception exactly. Everything else stays as it is: the ordering of Dispose and Hide, the branches that match nothing, and the other fitting routines with no Try around them. This is a port, not a behavior change.

The same retargeting has to happen elsewhere. Form8's partial files import Geometry, Runtime, ApplicationServices, DatabaseServices, EditorInput, Colors, GraphicsInterface, Windows.Data and Interop.Common. Form3 calls SetFocus through a fully qualified path. The reducer picker has its own AcApp alias, and AppExtension imports three namespaces. The project's assembly references probably need swapping from ZWCAD's managed DLLs to AutoCAD's. Whether ZWCAD-only APIs are used anywhere also still needs a look, since a namespace swap would not catch members that have no AutoCAD counterpart.

To verify, the add-in should build against AutoCAD's assemblies with no ZwSoft reference left, then load in AutoCAD. In this dialog, each size button with elbow45 selected should draw the elbow with the expected length, offset, rotation, insertion point and layer. An AutoCAD runtime exception raised inside Elbow45 should be swallowed rather than surface as an unhandled error. After a successful draw, focus should land on the AutoCAD main window. The other fittings, up to Kapa, should draw as they did under ZWCAD.